The main window's code is scattered. The Ctrl+C handlers for its read-only info boxes (release name, localization, platform, media, game version, DOS and Windows interpreter versions, date) live in a different source file from the rest of the form's code. That makes the form hard to follow, and it gets in the way of reorganizing the form's files. Each handler should live in exactly one place, next to the form's other code. Copying a selection with exactly Ctrl+C must keep working in every box, and clipboard failures must stay silent.

In this file, each of the eight info text boxes has its own KeyUp handler: releaseNameTxtBox, localizationTxtBox, platformTxtBox, mediaTxtBox, gameVerTxtBox, interpVerTxtBox, winInterpVerTxtBox and dateTxtBox. Every handler checks that e.KeyData equals exactly Keys.C | Keys.Control, so Ctrl+Shift+C and other combinations do nothing. It also checks that the box's SelectedText is not null or empty, then calls Clipboard.SetText inside an empty catch. The intent is that a busy clipboard skips the copy without telling the user. Around them sit the empty InterpVerTxtBox_TextChanged and WinInterpVerTxtBox_TextChanged stubs and another empty handler above.

The problem is placement, not behaviour. The rest of the main form's code is being gathered into the form's main code file, next to MainTabCntrl_SelectedIndexChanged, and the designer code is getting its own file. If these handlers stayed here while matching copies also existed there, a partial class would declare the same methods twice and fail to compile. So the eight KeyUp methods have to leave this file and exist once, in the form's main code file, with their bodies and comments unchanged. That includes the note on ReleaseNameTxtBox_KeyUp about exact KeyData matching and silent clipboard failure. The two empty TextChanged stubs stay where they are here. Whether they also end up duplicated elsewhere still needs a look before I build.

I could fold the eight near-identical handlers into one shared handler that casts sender to TextBox. The repetition suggests it. I'm not doing that now, because the designer wires each box to its own named method. Renaming or merging handlers would mean editing every KeyUp subscription in the designer file at the same time as it is being created. A pure move keeps this step mechanical and easy to review, and I can consolidate later. Converting the tab indentation to the spaces used in the destination is fine; it changes no behaviour.

Other files need attention too. The new designer file must still subscribe each box's KeyUp event to the method with the same name, or the copy silently stops working for that box. While in the form's code, I'm also fixing the saved-location check. It currently compares MainFrmLocation against Screen.FromControl(this).Bounds.X and .Y, so any positive saved coordinate on the primary screen fails the check and the form falls back to CenterScreen. Comparing against Bounds.Right and Bounds.Bottom is what was meant. There is also a new submission form in progress, which doesn't touch these handlers.

The project should compile with no duplicate member errors, and each handler should exist exactly once. A test should cover these cases. Selecting text in each of the eight boxes and pressing Ctrl+C puts exactly that text on the clipboard. Ctrl+Shift+C and Ctrl+C with an empty selection leave the clipboard alone. A clipboard held by another process raises no error. Separately, a saved window position inside the screen should be restored, and one past the right or bottom edge, or negative, should centre the form.